The shop tests drive the inventory UI end to end, but nothing checks the item detail panel's favourite and disable buttons. A player should be able to open an owned item in the inventory view, mark it as a favourite and disable it, and see both changes stick on the server and in the local user data.

The existing tests in Bellanor.Tests open a GameSession in the shop, press a slot, click through UI paths and then poll ServerItem to confirm server state; one already checks the shortsword's "q1" value. I want the same style of coverage for the detail panel. The flow is: press slot 1, switch the InventoryFiltersControl mode toggle to "inventory", confirm the tree shows "Inventory", select shortswordCard, and confirm itemNameTxt reads "Short Sword" so the click goes to the right item.

The edge that matters is timing. The server round trip is asynchronous, so I wait with game.RunUntil for up to 120 frames and pass game.Tree() as the failure message so a failure shows the UI state. For favourite I check the server's boolean, then the client's IsFavorite.value. For disable I only assert that "disabled" becomes non-zero, using Convert.ToInt64 because the JSON number's type is probably not fixed. On the client I assert that DisabledQualities is non-zero rather than pinning an exact bitmask. This leaves the encoding free to change while still catching a button that does nothing.